Analysis verdicts come out inverted. A file or command line the analysis calls clean ends up treated as malware, and malware ends up trusted. This happens both on a fresh analysis and when a stored score is read back. The score sign needs one consistent meaning: positive means trusted, negative means malicious. That is how the rest of the product reads it, so blocking and allow decisions follow the real verdict.

When an analysis result is parsed, it is marked successful only if the confidence is between 50 and 100 inclusive and the verdict is Malware or Clean. FinalScore is then set to the negated confidence for Clean and the positive confidence for Malware. On the lookup path, both the file-hash query and the command-line query read a nonzero stored score back the same way: storedScore > 0 becomes V.Malware, anything else becomes V.Clean, and the confidence is Math.Abs(storedScore). The code that consumes FinalScore probably treats positive as trust, though I still need to confirm each caller. If so, the sign is backwards at its source, and every stored score carries that same inverted meaning.

I could flip each caller instead. But I don't know how many places read the score, and the stored data is already written with this sign. Fixing it where the score is made and where it is read back keeps one convention in one file. The FinalScore assignment and both storedScore checks must change together. Otherwise a stored clean score would come back as malware. A zero score still means "no result", and the unsuccessful case stays 0. Rows already stored under the old sign will read as the opposite verdict, so existing stored analyses probably need clearing or rewriting; I need to check that. Tests should cover three things: a Clean verdict at confidence 50 gives +50, a Malware verdict at 100 gives -100, and a stored positive score round-trips to V.Clean on both lookup paths.